The Telegram code and the device class carry clutter that makes them harder to read: redundant casts, a temporary used only to be returned, a constant written as arithmetic with a comment explaining its value, a key stored as a decimal int, unused usings and an unused local. Tidy this up without changing any behaviour or wire format.

The telegram packing casts Adr and Function to ushort before loading the first word and casts each Data element to ushort, even though Data is already UInt16[]. The Adr and Function casts are probably just as redundant, since those fields look like narrower integer types, but I need to confirm they convert implicitly before dropping them. ToString builds a string s only to return it, so I return the conditional directly and keep the P >= 0 check. DMU_BASE is written as 0xC0 - 64 with a doc comment saying it evaluates to 0x80, so I write 0x80 and drop the comment.

In the device class, LOG_ERASE_KEY is an int holding 43605, with 0xAA55 in a comment, and eraseLog casts it to ushort. Making it a ushort written as 0xAA55 removes the cast and keeps the value. The System.Management and remoting usings and the unused D local in the settings send go too. A test should pin the packed first word (Adr=5, Function=0x10 gives 0x0510), DMU_BASE being 0x80, and the erase telegram still carrying 0xAA55.